Tapping Lina in her house during a visit should open her friend interaction panel. That panel should list the interactions available for the active friend and let the player pick one, such as the chat. Today the panel can fail to come up when the loaded prefab is missing pieces it relies on, so the tap-to-chat flow breaks. That flow needs to work end to end, including under test.

When the panel is missing, the controller adds the FriendInteractionUI prefab under the bottom anchor and calls GetComponent<FriendInteractionUI> on it. It then sets Data straight away. If the prefab lacks that component, interactionUI comes back null and the next line throws. FriendInteractionUI also hooks PanelCloser.onClick during setup, so a missing closer fails there too. Rather than assume a complete prefab, I'll use NGUITools.AddMissingComponent. It adds UIPanel, UIScrollView, TweenPosition and FriendInteractionUI only when they are absent, so a full prefab is left as it is. If PanelCloser is unset, I'll add a child with a UIButton.

The same defensiveness is needed downstream. The action grid, the spawned buttons, the info panel's labels, the passport button and the locator lookup all need it, and those live in other classes. The test should tap Lina's head with a Began then Ended touch. It should then check that the panel's action buttons match GetInteractionsForActiveFriend, and that clicking the one with Id 2 drives the chat.